The class keeps a public `customValue` alongside a private field that differs from it only by a leading underscore, and that private field holds the value captured in Awake. The two are easy to confuse when reading or editing. The private field's name should say that it is the starting value that ResetCustomValue restores, with no change in behavior.

Right now Awake copies the inspector-set `customValue` into a private `_customValue`. ResetCustomValue copies it back into `customValue`. The only thing telling them apart is the underscore, so any edit to this class invites writing to the wrong one. A mix-up there would quietly break reset, or make it restore whatever the current value happens to be. The comment in Awake already describes the field as the captured inspector value, so the name should say that too. I'll call it `_initialCustomValue`.

This is a pure rename. The field is private, so nothing outside this class can reference it. The only uses are the declaration, the assignment in Awake and the read in ResetCustomValue. Serialization is unaffected because the field is private and has no serialize attribute, so no saved inspector data depends on its name. Behavior stays the same. A test could call SetCustomValue and then ResetCustomValue, and check that `customValue` is back to the value it held at Awake.